Two parts of the support interface need test coverage. The first is reading back the type of a process that was created as a service request. The second is the attachment path that goes through the Garletix document management system. A process created with the service request type is expected to report that type when read back. Uploading and downloading attachments through the document system must not leave database connections open, because a busy support portal would pile them up. Both cases need tests so that regressions show up. The test setup also has to clean up the settings and rows these tests leave behind.

The support tests today cover a plain file upload that is read back and refused for a foreign CSI. That path never touches the document management system, because `UseGarletixDMSForProcesses` is off in the test database. In the service code, the DMS branch of the upload creates a `DBConnect` and begins a transaction. Whether or not `AddErpDocument` succeeds, it then commits. Nothing ever closes that connection, and an exception leaves the transaction open. The download branch also opens a `DBConnect` for the DMS and never closes it. On the type side, the switch that maps criteria to `ProcessSupportType` knows `FEHLERBERICHT`, but a service request falls through to `Unkown`.

The service code is being fixed in four ways. A `DIENSTLEISTUNG` case is added to that switch. The DMS connections are wrapped in try/finally, which rolls back any open transaction and calls `CloseConnection`. The download also looks up `erp_belegnummer` in `dms_dokumente` by document GUID, probably so that a document can be matched to its process and checked against the caller's CSI. My job here is the tests that pin these fixes down.

For the DMS test, I turn the module on through four `grundlagen_werte` rows: the installed module flag, `jetDmsSystem` set to `GARLETIX-V2`, the CRM switch, and `FullConnectionInfo`. For the connection info I use the test's own `_connection`, so the DMS tables live in the same database. That lets a single processlist query see every connection. The test creates a process and uploads a small text file. It then expects exactly one attachment on the process, expects the same bytes back for `Csi`, and expects null for `"OTHER"`. That last check matters because the DMS path has to honour the CSI the same way the plain path does.

For the leak, I count the rows in `information_schema.processlist` once, after the first round trip. Then I run three more uploads and downloads and assert that the new count lies between 0 and the earlier count. A leaking implementation adds connections with every call, so it fails this check. Pooled or reused connections pass. I avoid asserting an exact count because other sessions on the server may come and go. The range with an upper bound of the earlier value is the strictest check that is still reliable.

For the type test, I insert a `zu_kriterien` row for a dedicated assignment, `SUPPORT8830`, with criterion `SUPPORTMELDUNG`. Then I create a process with `Type = ProcessSupportType.ServiceRequest` and read it back. The assignment probably has to carry that criterion for the type to be stored in the profile criteria at all, which is why the test uses its own assignment rather than the plain `SUPPORT` one. I still need to check how `NewProcess` writes the type, to confirm it stores `DIENSTLEISTUNG`.

Cleanup goes into the constructor, which already deletes the customer's processes and their child rows before each test. It now also deletes the four `grundlagen_werte` settings, so the other tests keep taking the non-DMS path. It deletes `dms_dokumente` rows whose `erp_belegnummer` matches the customer's processes, and the `SUPPORT8830` criterion row. These deletes run first, while the `vorgang` rows they select through still exist.